The integration test that reads a sequence from a mounted version 6 data source through the item cache does not work as written. It relies on a data vault server that names this machine's host and lists the older system's data sources, and that server is not part of the build. The test also reads custom field values and injections in ways that do not fit the current item contracts, and user management policies are never set up for it. I want the test to join the data source to a cache on its own, read back the injections and their fields, and clean up after itself.

Today the test asks `ItemCache.GetHost("localhost")` for a host, builds an adapter by hand through `AdapterFactory.CreateAdapter` with a `DataSourceServiceClient`, registers it with `cache.AddAdapter`, and then asks the cache for the data source item with version 0. The host lookup depends on the data vault server, which would name this machine's host and list the legacy data sources. That server is not in the build, so the test cannot get past its first step.

My plan is to make the new cache the current one and create the host item directly with `cache.GetItem`, parented to `ItemCache.RootItem` under an idle connection. The data source is then joined through `host.DataSourceHostAdapter.CreateChildAdapter`, which is the path the host adapter follows for whatever the server lists. I prefer this to keeping the hand-built `AdapterFactory` path. It goes through the real host adapter rather than copying its wiring, and it does not need a service client that talks to a server. Both items should be requested at `DataItem.CurrentVersionTransactionNumber` rather than a literal 0, so they read the current state. That adapter method is probably internal, so the contracts assembly needs `InternalsVisibleTo("Chromeleon.Tests")` for the tests to call it.

The data items read the global policies of user management. No user management logon is set up in the fixture right now, so those reads have nothing behind them. Before the SDK logon I'll put `LogonData` into unit-test user mode with a default `UserDatabasePolicies` and refresh the global policies. Teardown then has to call `LogonData.DoLogoff()` after the SDK is terminated, so that state does not carry into other tests.

Two assertions need adjusting. `sequence.Injections` apparently does not yield `IInjection` directly, so I'll cast before `ToList()` so that `Name`, `Position`, `InjectVolume` and `Comment` resolve. For the custom field, the test should compare the value's `BindingValue` with "B7" rather than reach through `Value.Value`. A related problem sits in `CustomFieldValue(ICustomField)`: it creates the typed value with the parameterless constructor, so the value has no type definition. It should pass a clone of the field's `TypeDefinition` into the constructor, so each value holds its own copy of the type and starts at the type's default. Cloning keeps values from sharing or changing the field's definition. I still need to check that every `GetTypeOfAssociatedTypedValue` type has a constructor that takes that definition, or `Activator.CreateInstance` will throw at runtime.

On ordering, `ItemCache.Current` is set inside the using block before any item is created. The cache disposal ends the block, and the teardown dismount still runs afterward. The host id is fresh for each run, so repeated runs do not collide in the cache.

The test should pin down the same outcomes as before. The injection names come back in order as Blank, Unknown A, Unknown B. The second injection has position RA2 and an inject volume of 25. The first keeps its comment "first". The "Batch" user-defined column reads "B7" on the second injection. Together these show that the data source joined through the host adapter actually reads the mounted sequence file.